Saving a StaffIssueProgress record goes wrong because the match condition built from its StaffIssueAssignmentFK and ActionCount fields comes out as a comma-separated list of bare values. It should be a valid SQL condition that matches each column to its value, so the insert-or-update can find the existing row.

In the StaffIssueProgress save routine I build several strings in step. Fields collects column names, VL collects values, VALUES collects SET assignments, and ML is supposed to hold the match condition. Today ML gets " , " plus the value, so it ends up as a list of values with no column names. That is not a usable WHERE condition. I will make each piece " AND [Column] = value", matching the FS pattern in the TaxRate model, where the string is trimmed with Substring(5) to drop the leading " AND ".

The TaxRate call no longer replaces " AND " with " WHERE " before handing the condition to Utils.I. So Utils.I probably adds the WHERE keyword itself and should receive a bare condition. I need to check how ML is trimmed and passed in this file so the leading " AND " is dropped rather than ", ". A NULL from valNull would give "= NULL", which never matches; that needs a look. A test should check that an existing record is updated and not inserted twice.